The AWLink transfer class exposes snake_case and camelCase wrapper methods that only forward to other calls: getEntryCount, startSimulation, pauseSimulation, and the undo/redo availability checks. Callers in the teldavik UI should call the underlying operations directly, so that these redundant wrappers can be dropped and the class surface stays consistent. Behaviour must not change.

Right now getEntryCount just returns GetNodeCount with the same three arguments. startSimulation and pauseSimulation check p_webgl2 for null, call the native run or pause function, and then call SingletonSlotAf.o. The two have_solar_simulations_to_* methods wrap the native CanUndo and CanRedo calls. I am deleting these wrappers, so every caller has to move to the remaining members: GetNodeCount, RunSimulations, PauseSimulations, CanUndo and CanRedo. In this file that means the entry-count loop and the play and pause button handlers. The undo and redo icon refresh in the other file changes the same way. I still need to confirm that RunSimulations and PauseSimulations keep the null guard on the native pointer and the SingletonSlotAf.o call, so the handlers do not start failing before the viewer exists.

I am not keeping the old names as thin aliases, because that would leave the duplicated surface in place. Before deleting, I should search the whole solution for any remaining callers of the removed names. A test should check that the play and pause handlers still flip the pause and play icons. It should also check that the entry count used in the loop matches GetNodeCount.